Removing a finished or disabled event from the animator event queue is wasteful. Each removal allocates a fresh array, then empties and refills the whole collection. With many events this creates garbage and extra work on every update. Removal should be a cheap in-place operation.

Today, when an event isn't repeating or isn't enabled, the update loop calls a private RemoveAt helper. That helper copies every element except the target into a new AnimatorEvent array of Length - 1, pops the events collection until it is empty, and pushes the kept items back in reverse order to keep the original ordering. So each removal costs an allocation and three full passes over the collection. The only reason for this is that the collection type has no way to remove at an index. I'm adding a public RemoveAt(int index) to the collection in Malee.Hive.Collections that forwards to the underlying _items list. The loop can then call events.RemoveAt(i) directly, and I can delete the helper.

The existing i-- after the removal still revisits the slot correctly. I still need to check that indexing in the collection matches the order the loop iterates. A test should remove an event from the middle and check that the remaining order is preserved. It should also cover removing several consecutive events in one update.